The contract application service client opens a WCF channel for every call, such as GetSessionUserContext, GetByID, Save, Delete, Search and the contract application methods, but never closes it. Channels pile up over the life of the process and hold on to connections and server-side sessions until they time out. Under steady use this can exhaust the connection or session limits and make later calls stall or fail. Each call should release its channel when it finishes, whether it succeeds or throws. The client's public behaviour and logging should stay as they are.

Every public method in this client follows one pattern. It gets a channel, records an entry time, makes the call inside a try, and runs a finally block. The finally block logs an "[END]" debug line with the elapsed seconds and calls ClientsProfiler.Done(apiName). The comment in GetSessionUserContext says the finally is reached on every path, including the rethrow. Nothing in any of these methods closes or aborts the channel. It is dropped when the method returns, and the underlying transport stays open until a timeout or garbage collection deals with it. That is the leak.

The fix belongs in the finally blocks, because that is the only place reached on every exit. Wrapping each call in a using statement is the obvious alternative, but it is wrong for WCF. Dispose on a faulted channel calls Close, which throws, and that exception can hide the original one. The recommended pattern is to call Close when the channel is healthy and Abort when it is faulted or when Close itself throws. I write that once as a private static helper that takes IContractApplicationService. The helper casts the channel to ICommunicationObject and checks State against CommunicationState.Faulted. It calls Close or Abort accordingly and falls back to Abort if Close throws. Duplicating that logic in fourteen methods would be noisy and easy to get wrong.

Then each finally block gets one extra call after the END log and ClientsProfiler.Done. Putting it last keeps the existing logging and profiling exactly as they are. It also means a slow or failing close cannot skip them, and the helper swallows close errors, so it cannot throw out of the finally. The helper has no instance state, so it can be static. The list of methods is GetSessionUserContext, GetPasswordUserContext, GetGuestUserContext, Exists, GetByFolderID, GetByID, GetAll, Save, Delete, Search, AddContractApplication, GetContractApplication, GetContractApplications and SetContractApplications. I have to check that none is missed.

Edge cases. If channel creation fails before the try, the finally never runs, so there is nothing to close. If creation happens inside the try and can leave channel null, the `as` cast gives null and the helper does nothing. I still need to confirm where each method declares `channel`, so that it is in scope in the finally. It probably is, since it is declared before the try. If some channel implementation is not an ICommunicationObject, it is skipped silently. That is acceptable, because there is nothing generic to close. Abort on an already closed or aborted object does not throw, so the catch branch is fine. One more thing needs checking: whether the channel factory caches or shares channels between calls. If it does, closing per call would break other callers. The code suggests a fresh channel per call, but I need to confirm that in the factory.

No other file needs to change. The method signatures, return values and exception behaviour stay the same. Only the channel's lifetime ends earlier.

For tests, I want a fake channel that implements both the service interface and ICommunicationObject. One test checks that a successful call leaves it closed. Another sets the state to Faulted and checks that Abort is called, not Close. A third makes Close throw and checks that Abort follows and the caller sees no extra exception. A fourth makes the service method throw and checks that the original exception still reaches the caller and the channel is still released. It is also worth a loop test that makes many calls and confirms the number of open channels does not grow.